The exit code 64, which signals that an elevated uninstall left per-user data to the non-elevated instance, is written as a bare number in several places in the setup app. I want it to have a single named definition, so a change to its meaning or value cannot leave the checks out of sync.

Right now the App class compares the elevated child's result against 64 to decide whether to pass the code through or to call DeleteUserDataAfterElevation. UninstallResult compares ElevatedUninstall.ExitCode's return value against 64 before it logs which products' user data was left behind. The uninstall view model does the same comparison to build the kept-folder list. Nothing ties these literals to the value ElevatedUninstall.ExitCode actually produces, so they only agree by convention. I'll put a UserDataLeftCode constant on ElevatedUninstall, next to the helper that produces the value, and have every comparison use it. A value in SetupExitCode would be the wrong home, because 64 is a protocol between the two processes and not a user-facing result.

While I'm at it, the view model's failed-relaunch fallback sets code = 1. I'll change that to (int)SetupExitCode.Failed, which probably has the same value, though I'll check. ExitCode itself should probably return the constant too. A test should check that ExitCode returns UserDataLeftCode when the elevated run leaves user data to the other instance, and that the parent then takes the delete-after-elevation path.